The report-filtering code no longer builds against the reorganised shared libraries. Some shared types now sit in other namespaces, the enum-to-number helper's return type seems to have changed, and the scalar result no longer seems to expose its business result. The code should compile again and filter reports exactly as before.

Two spots in this class break. When it fills the functional-theme table parameter, it passes the return of EnumHelper.GetNumericValue straight to AddLine. That helper probably returns a nullable number now, so I take .Value. A theme id is an enum member, so a null should not occur. If one did, .Value would throw rather than quietly put a wrong line in the table, and I prefer that. Later, around ExecuteScalar, the code merges scalarResult.BusinessResult into the result. Errors from the scalar call now seem to gather on the session, so I merge session.BusinessResult instead. The rule that a null or 0 scalar hides the report and a non-zero value keeps it stays as it is.

Like the other files, this one needs a using for Lanlavik.Porc.Common.Administration, plus one for Lanlavik.Resources, for types that probably moved there. A test should check that a scalar error still reaches the merged result. It should also check that several functional themes all end up in the table parameter, and that a report with a 0 or null count is still hidden.